The program should start and be usable on Mono as well as on Windows. The scope window works on Windows, but on Mono some of its setup and updating has to be done by code outside the scope form. That code needs to reach a few of the form's controls: its two split containers, the run checkbox, the read progress bar, the first channel group and the x1 cursor checkbox. Today they are private to the form, so that code cannot compile. The Windows behaviour must stay exactly as it is.

Right now the designer half of this partial form class in the ComTest namespace declares every control as a private field. That includes scope_sc, scope_sc2, cursor_x1, read_pb, ch1_gb and run_cb. Only the form's own code can touch them. The Mono work reaches into the scope form from outside. Program.Main now branches on Mono.Runtime, starts a serial pump and runs the message loop without showing the main form. Along that path other classes probably have to size the splitters, drive the progress bar, flip the run checkbox and look at the first channel group and the x1 cursor. Private fields block all of that.

I could wrap each control in a property or add methods on the form for the outside callers. But the new Easy_form and Io_form designer files already make the controls other code needs public fields, such as easy_spc1, io_spc and the din*_cbb combos. Doing the same here keeps the forms consistent and is the smallest change. I change the access modifier on just these six fields and leave every other control private. That keeps the exposed surface small. InitializeComponent and the control setup stay as they are, so nothing changes at run time on Windows.

The risk is the designer: if it regenerates the file, it could put the modifiers back to private, so I have to check that the form still saves them as public. Anything outside the form that uses these names still needs a review so it refers to the right fields. For testing, the project has to build. The scope window has to behave as before on Windows. Under Mono, the splitters, progress bar and run checkbox have to respond when the outside code drives them.